Scoring a goal currently registers silently, with no audio or visual feedback. It can also register after play has stopped, such as during a pause or once the match has ended. A goal should feel impactful, with sound, screen shake and a brief slow-motion effect. Goals should only count while play is live.

Right now Goal's trigger handler checks only that the entering collider is tagged Baseball. It then looks up the Baseball component through the parent and calls MatchLogic.Goal with the team and the last player to touch the ball. There is no guard on match state, so a ball rolling in while controls are disabled still scores. Nothing in the handler gives the player any feedback. I will gate the handler on MatchLogic.IsControlsEnabled(), which is probably the existing way of telling whether play is live. That seems better than adding a separate flag.

Once the gate passes, I will trigger the effects through the existing singletons. AudioManager plays its Goal clip, Screenshake shakes with 0.3 and 0.15, and TimeManager runs DoSlowMotion. The effects must fire before MatchLogic.Goal, because that call may change control state. A test should confirm that a goal scored while controls are disabled does nothing, and that a live goal plays the Goal clip.